Several scene-building helpers in the partial Scene class have feature-prefixed names such as EcoScrollView, EcoOffer, ActScrollTable, ActCell and ActGroups. Yet they are general builders used by unrelated panels, for example the diamond shop, storage, hoods and marketplace. The prefixes mislead readers about where each helper belongs. The helpers should be named for what they build, and every call site should keep working.

EcoScrollView creates a "ScrollView" child under the given panel, carrying a UIScrollView, and returns the object that sits beneath it for a table view. Callers rely on that layout: they reach the scroll view through the returned object's transform.parent, as the SpendRC table does, or through GetComponentInChildren. The BuyDiamonds and SpendRC panels in this file call it, and so do storage, the hired-hustlers popups and the marketplaces. "Eco" suggests the helper belongs to economy panels, but nothing in it is economy-specific. I will name it TableUnderScrollView, because it returns the table that sits under the scroll view. That separates it from the actions helper, which I am renaming ScrollTableObject, where the returned "Table" object itself holds the UIScrollView.

This is a rename only. The body, the "ScrollView" object name, the parent-child layout and the doc comment stay the same. Since Scene is a partial class, every file that calls the old names has to change together or the project will not compile. The same goes for the matching renames: EcoOffer becomes OfferCell, ActCell becomes WidgetCell and ActGroups becomes SlotGroups. I still need to search the whole project for any leftover references. No behavioural test is needed; a clean compile and an unchanged built scene hierarchy are enough.